After slot calibration and before barcode reading, the cassette returns to the Slot1Load position instead of a proper rest position. The cassette should return to a separate, configured park position. Loading the positions table must make that park position available so the callers can use it.

The cassette subsystem loads its named positions from configuration into m_Positions: BarcodeReadRelative, BarcodePositionTolerance and Slot1Load, with the factory Slot1Load value also kept as m_baseSlotPosition. Callers look positions up through Cassette.Position. The calibration routine moves back to the top before homing and holding, and the barcode read step first moves the cassette when it is more than 1/2000 away. Both use Slot1Load as that target. I want both to use a Park position. For that lookup to work, Park has to be read from the config here, the same way as the other entries.

Park needs its own entry. I don't want to reuse Slot1Load, because Slot1Load is also the base for RestoreSlotPositions and the reference for ValidateSlotPositions. m_baseSlotPosition stays on Slot1Load. The Park enum value and its config default still need a look. A test should check that Position(Park) returns the configured value and that the slot positions are unchanged.